The harness that stands up the game's prefabs does not yet prepare the runic shower played when a treasure is bought at graphics quality above 0, or the block enchant's effect. Once loaded, the game reaches into these prefabs, so those purchase and enchant paths fail. Prepare both so the flows run as the real assets would.

Program already sets up several prefabs that the loaded game reaches into. It adds MobControllerNew to a fresh "MobController" object and puts UITextInfoModal on the loaded "UI/" info-line prefab, relying on Resources keeping the loaded prefab. Two prefabs are still unprepared. SeasonalGear probably instantiates "Prefabs/RunicPurchased" when a treasure is bought at graphics quality above 0 and expects a RunicPurchasedParticleSystem on it. Casting the block enchant probably expects EnchantSpellInit on "Abilities/EnchantSpell/EnchantEffect". Both paths would then find a missing component.

I follow the existing pattern and load each prefab once, then add its component. RunicPurchasedParticleSystem keeps runicParticleSystem and audioSource as non-public instance fields, where the real asset has them wired in the inspector. I add a ParticleSystem and an AudioSource to the same object and set the fields through reflection rather than widen their access. If either field is ever renamed, GetField returns null and setup fails with a null reference at startup. That is acceptable because it shows up early. A test should buy a treasure at quality above 0 and cast the block enchant without errors.